Picking a level in the NiveauFait list on the multiplication homework form does nothing. No question is built, the timer does not start and the result display is not reset. Choosing a level should start an exercise on this form, as it should on the other homework forms.

The level-change routine Niveau_SelectedIndexChanged is complete. For index 0, 1 or 2 it picks a template row and a name, builds the question text and resets the result display. Nothing connects it to the combo box, though. Its declaration has no Handles clause. As far as I can tell the designer code has no AddHandler for it either, so SelectedIndexChanged on NiveauFait never reaches it. The sibling forms (conversion, addition, triangle, rectangle and the verb-tense forms) have the same defect, and some other homework forms (grammatical analysis, adjectives and the antonym/synonym/homonym form) also have an unwired BtnReponse_Click.

NiveauFait is probably declared WithEvents, like the other controls on these forms. If so, a Handles NiveauFait.SelectedIndexChanged clause is the smallest fix, and it matches the wiring style used elsewhere. It is better than an AddHandler in the constructor, which would be easy to register twice. I still need to confirm there is no existing AddHandler, because that would make the handler run twice. A selection of -1 still matches none of the If blocks. A test should select each level and check that a question appears, and it should also check that clearing the selection leaves the form unchanged.